When the player walks into a location zone and then walks out (or back in) before the scene has finished loading, things go wrong. Re-entering starts a second load of the same scene. Leaving early skips the unload, so the late-arriving scene stays loaded after the player has gone. The scene should load only once per visit and stay loaded only while the player is still inside.

Right now OnTriggerEnter checks only sceneLoaded. That flag changes only when the LoadScene callback fires, so a second enter during a pending load calls locationsController.LoadScene again. OnTriggerExit unloads only when sceneLoaded is already true. An exit that comes before the callback does nothing, and the callback then marks the scene loaded and leaves it resident. The cause is that the trigger does not track a load that is in flight or whether the player is currently inside.

I'll add a sceneLoading flag that is set before calling LoadScene and cleared in the callback, and include it in the enter guard. A playerInside flag is set on enter and cleared on exit. If the callback reports success while the player is outside, it unloads right away and resets sceneLoaded. I considered cancelling the load on exit, but the controller offers no cancel path, so undoing it at completion is simpler. Exit-then-enter during a load must leave the scene loaded once. A failed load must just clear sceneLoading. Tests should cover enter/exit/enter before completion, expecting one scene root, and enter/exit before completion, expecting zero roots.